The photo shoot (issue 9) has almost no test coverage. Only the album's keep-the-better-rank behaviour is checked, so the core of the feature can break without anyone noticing: taking a photo with the camera button, rating it by the size of the shrinking timing ring, the bonus sparks for each rating, filling the film slots, and opening the choose-photo screen after three shots. I want tests that drive the shoot the way a player does after the flight. They should also pin the rating boundaries, so a change in timing feel is a deliberate choice and not an accident.

The photo tests today cover only the album keeping a better rank. Nothing runs the capture panel itself. The shoot flow has several moving parts that could regress on their own: the ring (TimingCircleRoot under the capture panel) shrinks each frame, the camera button rates the shot into CSCapturePanelControlScript.m_PhotoRank, a rating label fades in, sparks come from a pool, the film slot gets the photo camera's picture, and after three shots the SelectPhoto2 screen opens.

To reach this state I open the shoot the way CSCaptureModeScript does after the flight. I go to the main menu, switch CSModuleSystemInterface to SCREENSHOT_MODULE, then call ShowUI on the capture panel to start the poses. I put this in a helper with an optional showUI flag, plus small accessors for the panel and the ring, so both tests set up the same way.

The first test should act like a player. I step frames until the ring is active and its scale has dropped below 0.65, then click CameraButton. Then I check four things: the rank is EXCELLENT; after a short wait the Excellent label is mostly opaque and Great is still transparent; there are 10 spark sprites; and Film1's FilmPhoto texture is half the screen width, which shows it came from the photo camera, while Film2's photo is still inactive. I shoot two more times with pauses between. After that, TextureList should hold 3 textures, and a few seconds later SelectPhoto2 should exist. Its Pick1 should show the same texture object as the first film, with the rank sprite UIRank_1. The frame loop has a cap of 200 iterations, so a ring that never shrinks makes the test fail instead of hang.

Frame stepping can't reliably hit exact ring sizes, so the thresholds need a second test. In it I skip ShowUI, which probably keeps the ring from animating while I set it. I set Ring.localScale directly and call CameraShot on the panel for each case. I test both sides of every band. 0.6 and 0.55 give EXCELLENT with 10 sparks. 0.65 and 0.5 give GREAT with 7. 0.8 and 0.35 give GOOD with 5. 0.85 and 0.3 give BAD with none. These pairs bracket each boundary from above and below, so any change to a comparison operator or a limit shows up. Driving everything through button clicks with real timing was the other option, but it would be slow and flaky at the edges. So the click path gets one representative shot, and the direct call covers the table.

The easy edge case to miss is the spark pool. Sparks are counted as UISprite children under Sparks. If one case's sparks are still there when the next case runs, the counts add up. So after each case I run three seconds to let the sparks fade and go back to the pool before the next shot. The waits in the first test do the same job: the shoot needs time between shots so each one lands in its own film slot and the rating display resets.

Only the test file changes. The game code is meant to be pinned as it is now, not altered. If a check fails, for example the film width or the pose timing that ShowUI depends on, I need to look at the capture panel code first, not loosen the assertion.